The login mask view model names its nullability attribute through the full namespace path of the plugin assembly, `Cyravex.Plugin.CanBeNull`. It should rely on the shared annotations namespace instead, so the view model no longer depends on where the plugin assembly happens to define this attribute.

Right now `OnLoginLogoutChanged` in `LoginMaskViewModel` marks its `cookies` parameter as `[Cyravex.Plugin.CanBeNull]`. That ties a UI view model to whatever the plugin namespace exposes for annotations. Around this change, the plugin namespace's contents are shifting: other files now need explicit aliases such as `DeviceType` and `INetworkInterface`, and plugin interfaces like `IRack` use JetBrains annotations. Because of that, I don't want this code to depend on the attribute living in `Cyravex.Plugin`. Importing `Cyravex.Annotations` and writing the plain `[CanBeNull]` is the shared, neutral home for it.

The attribute is metadata only, so runtime behaviour does not change. The callback still sets `CurrentLoginStatus` and raises `LoginLogoutChanged`. Two things still need a look. First, `Cyravex.Annotations` has to actually define `CanBeNull`. Second, no other imported namespace in the file should bring in a second `CanBeNull`, or the name becomes ambiguous. The real test is that the file compiles cleanly.